When a report is uploaded with a request to keep its local draft, the draft can still end up deleted. This happens when another upload that does clean its cache is requested while the first one is still queued or in flight. The report uploader applies the most recent request's choice to every upload still waiting in the queue, so a doctor's saved draft disappears after a successful upload they asked to keep. Each upload should honour its own choice about clearing the report cache, whatever is queued after it. The retry path should keep always clearing the cache.

Today both report uploaders keep a single instance field, `_cleanReportCache`. Each public `Upload` overload writes its `cleanReportCache` argument into that field and then queues `AddReportToServer` on the `_sequenceExecutor`. The private retry `Upload(UploadInfo)` sets it to true. `AddReportToServer` reads the field only after the server call succeeds, at the point where it deletes and re-stores the local `UploadInfo` and optionally calls `_reportManager.CleanReportCache(terminalRecordId)`. Because the queue runs items one after another, the field is read long after it was written. By then any later `Upload` or retry may have overwritten it. The comments on the field and its write even say so. The result is a last-writer-wins race between calls.

The fix is to let each queued item carry its own flag. I change `AddReportToServer` to take `cleanReportCache` as a parameter. At each call site I queue a lambda, `x => AddReportToServer(x, cleanReportCache)`, that captures the caller's argument. The retry path passes a literal true, which keeps its "retry need clear cache" behaviour. I consider two other options. One is storing the flag on `UploadInfo`, but that object is persisted through `_localDataManager.Store` and would change the stored shape, so I avoid it. The other is locking around the field, which would not help, because the race is about ordering across queued work, not concurrent writes. Capturing the flag in a closure is the smallest change that ties the flag to its upload. After that the field and its explanatory comments can go. The same pattern exists in the shared uploader and the multi-report `Upload` overload, and all of them change together.

Edge cases: a retry of an upload that originally asked to keep its draft still cleans the cache, as the retry path did before. I keep that deliberately, and the retry comment should drop the wording about overriding an earlier false, since there is no shared state left to override. The multi-report overload captures one flag for the whole batch, as before.

The test should reproduce the race. Save a draft for one record and start `Upload(kept, false)`. When its state reaches `ReportUploading`, queue `Upload(cleaned, true)` for a different record. Wait until both report `ReportUploadSuccess`, then assert the first record's ReportCache.json still exists. Finally, clean that cache up so the test leaves no residue.